Refreshing the issue filter lists (issue groups, authors, assignees and similar) leaves the selection collections holding stale or duplicated entries. The old selections survive next to the re-added ones, so the filter UI and the applied filters stop matching what the user actually picked. Separately, the hubs loading indicator can stay on after a hub load fails. The filters should come out consistent after every refresh, and the indicator should always turn off.

In the generic filter refresh routine, the code snapshots filterSelectedItems into previouslySelectedValues. It then clears and refills filterItemsSource. After that it appends the matching new values into filterSelectedItems, but it never clears that collection first. So the old selected objects remain and the re-matched ones are added too, which gives duplicates and references to items that are no longer in the source. The same thing happens with FilterOptions.SelectedGroup when ProjectIssuesGroups is rebuilt, and with SelectedAuthor and SelectedAssignedTo when ProjectUsers is rebuilt. The fix is to clear each selection collection right after taking its snapshot and before repopulating. The snapshot still drives the re-matching, so the user's choices that still exist are kept. I should check how SelectedGroup is repopulated after the clear, since that part of the code probably reselects from a snapshot too.

The hub-loading method catches exceptions and reports them through OnAsyncException, but HubsLoading is only reset on some paths. Putting HubsLoading = false in a finally block guarantees it resets on success and on failure. Tests should check that a refresh leaves no duplicate selections and that HubsLoading is false after a thrown exception.